Several names in the hotkey code are transliterated Russian or meaningless placeholders: "sovpad", "ttt", "Vmesto". One example is the helper that finds bindings matching the keys currently held. Readers who don't know Russian can't tell what these identifiers mean. They should be renamed to plain English that states their purpose, with no change in behaviour.

In panelHitHotKey1_WhenAnyKeysPressedTick, each tick passes the held keys to WhichSovpadClass.WhichSovpad along with the user and system lists. If the result is non-empty, it shows groupBoxArleadyExistedHotKeys and fills a KeysRamList from it. If there is no match, the previous list stays until WhenAnyNotPressedForAWhile clears it. "Sovpad" is a transliteration meaning "match", and the local variable reuses that word. Renaming both the class and the method to WhichMatchClass.WhichMatch, and the local to matches, makes the call read naturally.

The rename affects more than this handler. The class file gets its new name, the "ttt" locals in SaveUserColumnsState and SaveSystemColumnsState become columnInfos, and the settings property WhatToDoVmestoFormCloseOrMinimize becomes WhatToDoInsteadOfFormCloseOrMinimize. That property probably needs the most care, because a public settings property may be persisted by name. I still need to check how the settings file manager serializes it, and whether existing saved settings would lose that value under the new name. Otherwise this is a pure rename. A test should confirm that the build succeeds, that matching still returns user bindings before system ones with duplicates kept, and that the close/minimize preference survives a save and reload.